The shop menu's tab handler has redundant constructs. It casts an int index to int, and it uses a ternary that returns false/true where a plain comparison would do. As part of a broader readability cleanup, it should read plainly with no change in behaviour.

Btn_Menu(int index) plays the touch sound and calls Create_List on Shop_Base at the chosen index. It then walks Scroll_Parent, activating only the panel at that index. For each Shop_Button it sets interactable through `i == index ? false : true`. The index is already an int, so `(int)(index)` does nothing. The ternary is just the negation of the comparison. I'll index Shop_Base directly and assign `i != index`. Both are pure simplifications with identical semantics, including an out-of-range index, which still throws the same way.

The loop still assumes Shop_Button is at least as long as Scroll_Parent, and the existing comment records that. I'm leaving that assumption alone since it is outside this tidy-up. Nothing else in this method needs changing. A test should confirm that after Btn_Menu(k) only Scroll_Parent[k] is active and only Shop_Button[k] is non-interactable.